In the advanced valve settings dialog, pressing OK fails when the instrument's status did not report the left or right valve. The position list for that valve has nothing selected, so nothing gets applied, not even an external valve the user just enabled and sized. Separately, the dialog's "has anything changed" check compares the stored position counts against list indexes, which are not the same values. The result is false or missed edits. Wanted: a chosen external valve is applied even when left/right were not read. Unread, untouched valves are not sent. Change detection compares like with like.

In the OK handler, inside the `valveSelectionChanged` branch, each position dropdown's value comes from `SelectedItem.ToString()` converted to an int. The comment there already explains why: the list index differs from the value. When the status never reported the left or right valve, that dropdown has no selection. `SelectedItem` is then null and `ToString()` throws before any `SetValveType` call runs. That includes the calls for external valves the user did choose. The left and right calls run whenever the stored count or ports index differs from the form, so once the throw is fixed an unread valve would be pushed with whatever the empty list yields.

I'll pass `SelectedItem` straight to `Convert.ToInt32`. It returns 0 for null and still parses a string item, so no special case is needed per dropdown. Then I'll guard the left and right `SetValveType` calls on `SelectedItem` being non-null, so a valve that was neither read nor chosen is skipped. I could instead pre-select a default item when status is missing. But that would quietly invent a valve configuration and send it, which is worse than leaving it alone. For external valves I'm keeping the existing send logic; the -1 ports handling further down decides what gets sent.

The change check in the selection-changed handler has the second bug. It compares `leftPosIndex` and the other position fields against `SelectedIndex`. In the send path, `leftPosIndex` is compared against the parsed position, so it holds a position count, not an index. Comparing it to an index flags changes that aren't there, or misses real ones. I'll compare against `Convert.ToInt32(SelectedItem)` for all five position dropdowns. The ports dropdowns stay index-based, matching how they are sent. I still need to look at what `leftPosIndex` holds when a valve was not read. If it isn't 0, an untouched empty list would register as a change. That only sets `valveSelectionChanged`, though, and the new null guard still keeps the unread left and right valves from being sent.

For edge cases: an external dropdown with no selection converts to 0, and I should confirm the external path doesn't send a zero-position valve when its checkbox is off. The null guard is also checked before the comparison, so a cleared selection on a valve that was read is skipped rather than sent as 0. That seems acceptable, since the user has nothing chosen there.

The UI test should cover the failing scenario directly. It switches to advanced mode, enables `externalValve3`, sets `ext3PosDropdown` to "6", and presses OK. Then it asserts that External 3 reports 6 positions in the valve status. It also keeps the existing checks that Left stays at 8, External 1 at 4, and that the flow stops at the confirmation without resetting the module.